Loading a script file that fails to deserialize leaves the file open, so it stays locked until collection and cannot be edited or reloaded. Also, a script's text representation (e.g. in lists or debug views) shows the type name instead of "Function (FuncType)".

The loader opens a StreamReader on FileName, hands it to an XmlSerializer for Script, and closes it afterward with an explicit Close. If Deserialize throws on malformed XML, that Close never runs. The exception goes to the surrounding try, and the handle leaks until the finalizer runs. I'll wrap the reader in a using block so disposal happens on every path. The existing Close call can stay inside the block because closing twice is harmless. Setting result.Filename still happens after the block, since the file doesn't store it.

The ToString method is declared without override, so it only hides Object.ToString. Anything calling through an object reference, such as a list box display or string formatting, probably gets the default type name. Adding override fixes that. A test should check that a failed load leaves the file openable for writing, and that a Script in an object variable formats as "Function (FuncType)".